Issue 42, item 5: when the electrical symbol library is opened from the main window's ribbon and the user presses Chiudi, the main window should come back usable. Today it does not, which leaves the user stuck after closing the library.

The ribbon command tbLibreriaSimboliElettrici_ItemClick on FrmMain opens the electrical library as a modal dialog. My guess is that the main window gets disabled, or handed over as owner, while the dialog runs. Then Chiudi on that dialog either fails to end the modal loop or ends it without undoing that disabling, so FrmMain stays disabled. I still need to check how btnChiudi behaves when the library is hosted modally, as opposed to standalone. The right fix is for Chiudi to end the dialog properly, so the caller's normal return path restores the main window. Re-enabling FrmMain by hand from the ribbon handler would only hide the problem for this one caller.

The test should build a real FrmMain, detach its FrmMain_Load handler so that showing it does no start-up work, and show it. It then invokes the ribbon handler while the existing OnModal helper clicks btnChiudi on whatever modal appears. Finally it asserts that main.Enabled is true. This pins the user-visible outcome rather than how the dialog gets closed.